VDI host pool members are stored as numbered XML child nodes. The numbering scheme for these nodes is hexadecimal, but the list serializer only handles decimal names. When a pool has ten or more members, saving writes the wrong node names and probably drops or mangles later entries. Re-saving can also leave stale nodes behind, because their names don't parse as decimal and so aren't recognized for removal. I want lists that use hex numbering to round-trip correctly, so that adding a tenth member behaves like adding the first nine and all ten are read back.

Today the list save path takes a node-name pattern and builds each child's name from the text between the start and end markers. That segment becomes a numeric format string, so the index is written in decimal with zero-padding. On the update path, the code scans existing children whose names start with XMLNameStart and tries to parse the rest with plain int.TryParse. Only names that parse get queued for removal before the list is written again. For a store that numbers entries in hex, both halves are wrong. Index 10 is written as "10" where the reader expects "0a" or similar. Existing hex-named children such as ones containing "a" through "f" fail the decimal parse, so they are never cleaned up.

The fix is to carry a useHex flag through SaveList. I'm making it an optional parameter defaulting to false, so current callers keep decimal behaviour unchanged. Every recursive SaveList call has to forward it, and so do the two calls from the outer save method. Otherwise nested levels would quietly fall back to decimal.

For the format, I keep the width of the pattern segment and switch the specifier to "x" plus that length. The padding then matches what the decimal pattern implied. Lowercase is a guess at what the reader expects, and I still need to check that against the load side. For the removal scan, I parse with NumberStyles.HexNumber when useHex is set and NumberStyles.Integer otherwise. That needs System.Globalization to be imported if it isn't already. Hex parsing also accepts purely decimal-looking names, which is fine, since those are list entries too. I'm not changing how fIndex is computed or how XMLNameStart matches.

The caller that saves VDI host pool members still has to pass useHex as true, and the matching load path probably needs the same treatment, which I need to look at. A test should add ten members to one pool and assert that listing returns exactly ten. That pins the boundary where decimal and hex diverge.